The sync review screen's view model no longer lines up with the row type it builds. It still passes the row's fields by names the row record apparently no longer declares, so the build probably fails or the columns are mis-bound. The queue, conflict and quarantine lists need to build their rows against the record's current field names again. Each column should show the same content as before: the age, entity type, detail, money impact for quarantined items, and the status, conflict kind or ledger class.

When the view model refreshes, it reads the clock once. It then fills Queue, Conflicts and Quarantine through Replace, building a SyncReviewRow for each item with named arguments: When, EntityType, DetailAr, ExtraAr and StatusAr. For quarantine rows the extra field holds the money impact in whole dinars with the suffix, or an empty string when MoneyImpactMinor is zero. The status field holds the queue status, the conflict type, or the ledger class, depending on the list.

The row record is probably already declared with the names WhenAr, WhatAr, DetailAr, ValueAr and StateAr, and this file was not updated with it. Only DetailAr still matches, so four named arguments have no parameter to bind to. I still need to check the record's declaration to confirm the exact names, and see whether any bindings in the view refer to the old property names.

The fix is to rename the named arguments at all three construction sites and pass exactly the same expressions. Keeping named arguments rather than switching to positional ones is deliberate. The record has five string fields, so positional calls would compile even if two were swapped, and the names guard against that. Renaming the record back to the old names would undo a rename the row type already carries. It would also leave the StatusAr argument name beside the StatusAr helper method that is called in the same expression, which reads confusingly.

Nothing about the values changes. The single shared `now` still keeps all three lists aligned, and the zero check for money impact still yields an empty value. The fallback from ServerErrorDetail to ServerErrorCode is also unchanged. A test should build rows from one sample item in each list and pin down which text lands in which field. In particular, the formatted dinar amount should be in the value field, the ledger class in the state field, and the conflict message fallback in the detail field.